The business rule classes call `SQLParamters` with operation values from `DbParamtersEnum` that are named in several inconsistent ways. This file uses Chinese names (新增, 修改, 删除, 筛选). Other classes use `Base_Insert`, `DbParamtersEnum_Insert`, or `IsInsert`/`IsRetire`. This makes the code hard to read, search and keep consistent. It is also easy to pick the wrong member. Every business rule class should refer to the insert, update, delete and filter operations by one plain English name each. The behaviour of every call must stay exactly as it is today.

In this file each business method builds an `RDAHSPRRevenueFees` or `RDAHSPRRevenueFeesSeach` object and sets its `Item` or key field. It then asks `SQLParamters` for a `DbParamters`, passing a `DbParamtersEnum` member with a Chinese name: 新增 for insert, 修改 for update, 删除 for delete and 筛选 for filter. It runs the result through `DAccess.DataTable` and disposes. Other business rule classes reach the same four operations through different spellings: `Base_Insert`/`Base_Update`/`Base_Delete`/`Base_Filter`, `DbParamtersEnum_Insert`…`DbParamtersEnum_Select`, and `IsInsert`/`IsUpdate`/`IsRetire`/`IsFilter`. The enum has probably grown a set of near-duplicate aliases over time. That is the root of the confusion.

My plan is to standardise every call site on four English members: `Insert`, `Update`, `Delete` and `Filter`. In this file that means mapping 新增 to `Insert`, 修改 to `Update`, 删除 to `Delete` and 筛选 to `Filter`. Elsewhere the rest follows the same pattern. `DbParamtersEnum_Select` and `IsFilter` both become `Filter`, and `IsRetire` becomes `Delete`, because it sits in the delete-by-key method. I am not adding a mapping layer or keeping the old names as aliases, because that would leave the ambiguity in place.

The risk is in how each data-access class handles the enum. Its `SQLParamters` implementation probably switches on specific members. So every RDA class's switch, including `RDAHSPRRevenueFees` and `RDAHSPRRevenueFeesSeach`, has to be updated to match on the new names. Otherwise a call could fall through to a default branch and silently run the wrong procedure or none at all. The `IsRetire` case needs a look too. If the incident classes' data layer treated retire as a soft delete, then `Delete` has to still reach that same procedure. The old members should be removed from the enum once no caller uses them, so the compiler flags any call site I miss.

The surrounding code stays as it is. The `DAccess.DataTable` calls, the `Dispose` calls and the returned tables in the filter methods do not change. For tests, each business method in this file should produce the same stored procedure name and parameter set as before. I would check `SQLParamters` output for all four operations on both RDA classes. The delete paths should still carry `RvFeesID` and `IID` respectively.